The payment/settlement form still calls the data access object through its old entry points: GetDataTable to look up the payment method, and ExecuteCommand for the receipt inserts and the follow-up debt and total updates. The data access helpers are being reworked across the project, so these old calls need to be brought onto the current query and update methods. The form's behaviour must not change: the same statements run in the same order, and a failed receipt insert still closes the connection and shows the error notice. Otherwise receipts and debts are not recorded reliably.

Right now the form opens the connection and runs a lookup through GetDataTable. The SQL is built from string-pool entries around comboPaymentMethod.Text, and the first column of the first row becomes paymentMethodId. After that come two paths, each split into a branch confirmed through ShowNotice and an else branch. Each branch builds a receipt insert and runs it with ExecuteCommand. If that returns false, it closes the connection, shows the 2949 notice and, where the code says so, returns. A second statement follows. It is either the debt update built from debtAmount and paymentNote, or the total update built from TotalTextBox, and it runs through ExecuteCommand with the result ignored. The second path adds a receipt insert for paymentReceiptCode. It then loops over gridSource and issues one update per row keyed on Cells[13].

The need is mechanical but touches many places. The other forms I am moving are switching to QueryTable or ExecuteQuery for reads, and to ExecuteUpdateWithCount or ExecuteUpdateRepairOnly for writes. This form has to follow, or it drifts from the rest of the data layer. For the payment-method lookup I use QueryTable. The code keeps using .Rows.Count and .Rows[0][0] on its result, so I will confirm it returns a DataTable in the same shape as before.

For the writes I have to choose between the two update methods at each call. Most sites, guarded or not, go to ExecuteUpdateWithCount. Its bool result keeps the existing `if (!...)` guards compiling. The guarded receipt insert in the confirmed branch of the first path goes to ExecuteUpdateRepairOnly. That is the same split I am using for one of the guarded receipt inserts in the warranty form. The else branch right below it builds the identical statement but goes to ExecuteUpdateWithCount. I cannot leave that difference unexamined. Before relying on it I still need to look at what each method does, and in particular whether "RepairOnly" skips anything the count-based version does, such as treating zero affected rows as failure. If the two treat a zero-row result differently, the confirmed and unconfirmed paths would report the same outcome in different ways.

I am choosing to rename each call site to the helper it needs. The alternative the code suggests is a thin ExecuteCommand wrapper on the data access class that forwards to one of the new methods. That would hide which semantics each statement gets, and the per-site choice above shows they are not all meant to be the same.

Edge cases are mostly about return values. The guarded inserts depend on the new methods returning false in exactly the situations where the old one did. Otherwise the 2949 notice and the early return either fire too often or stop firing. If ExecuteUpdateWithCount counts rows, an insert that succeeds but reports zero rows would now abort the flow. The unguarded updates ignore the result, so only exceptions matter there. The per-row updates sit inside try/catch, so a throw from the new method is swallowed as before. The SQL text itself, including the string-pool pieces and the Replace calls on textBoxPhone and TotalTextBox, stays untouched.

A test should pin down several things. The payment-method lookup still yields the first-column id. Each of the four branches issues the same statements, in the same order, as today. A failing receipt insert closes the connection, shows the 2949 notice and stops before the second statement. One update per grid row still runs even when some rows throw. It is also worth asserting that the confirmed and unconfirmed branches of the first path behave the same on a zero-row insert.